The generated model classes, such as ATA_ManualOperationCloseType_22, are sealed into one declaration. We can't add hand-written members or behaviour in a separate file without editing the generated source, and that edit is lost the next time the source is regenerated. These classes should allow being extended from a companion file.

Right now ATA_ManualOperationCloseType_22 is declared as a plain public class that derives from LorvaVel.LorvaVelBase and carries a stack of WelvavioClass attributes mapping versions 5.24.0 through 5.26.0. A second declaration of the same type in another file would not compile. So the only way to extend it is to touch the generated body. The smallest fix is to mark the type partial and leave its attributes, base class and members alone. Subclassing would give a different type, and the serializer and version attributes probably key on this exact type, so that doesn't work.

Other model classes get the same treatment, and a few unused using aliases and attributes are tidied up along the way. One edge case: every part of a partial type must agree on its base class and accessibility. Any later companion file must also avoid duplicating the attributes. A test should check that the type still serializes with the same element names for each mapped version.